Extracting archives whose entries sit in nested folders fails. Entries in subdirectories can't be written when their parent folder doesn't exist yet in the output directory or in any of the additional output directories. Extraction should recreate the archive's folder structure, so that nested entries land in the right place in every target directory.

Both extraction paths in ArchiveService work the same way. For each entry they resolve a destination path, skip it with a warning if it falls outside the output directory, and call entry.WriteToFile. They then loop over options.AdditionalOutDirs and write the entry again wherever TryGetPathInside succeeds. Nothing makes sure the parent folder of the destination file exists. An entry like "a/b/file.txt" fails whenever the archive doesn't list "a/b" as its own directory entry before the file, or doesn't list it at all. WriteToFile probably doesn't create intermediate directories itself, but that still needs a look.

I will call Directory.CreateDirectory on Path.GetDirectoryName of the destination just before every WriteToFile call. That covers the primary destFile and each additionalDestFile in both methods. The additional writes are currently single statements under an if, so they need braces. I create the folder per file rather than pre-creating folders from directory entries because archives don't reliably include those entries. The call goes after the containment check, so no folder gets created for an entry that is skipped. CreateDirectory does nothing when the folder already exists. A test should extract an archive that has no explicit directory entries and check that nested files appear in the main directory and in each additional directory.